The code still refers to the old Telderex product name. This print routine fills a document template with patient, practitioner, prescriber and questionnaire data, and it calls into a Telderex-named data provider and log manager. The product is now Podosat, and the shared data access and logging code should be used under that name everywhere, this file included. Printing must keep working as it does today: the same patient and practitioner details, the "DateOfTheDay" field, and the "INTER_" questionnaire fields filled or left empty exactly as now. Nothing visible to users should change.

This routine opens the template through m_fileHandler and loads the selected patient. It then loads two practitioners: the patient's own prescriber, from Pati_PrescriberID, and the appointment's practitioner, from Appo_PracticionnerID. It also loads the treating doctor and the referring doctor with GetPrescriberOfPatient, passing "prescriber" and "sentby". After that it walks m_textControl.ApplicationFields. Every data call goes through TelderexDataProvider, and the file imports TelderexLogManager. Because the whole solution is moving to the Podosat name, these references have to follow. If they don't, this file stops building once the old names are gone.

I could keep the old name alive with a using alias that points at the new class. I'm not going to. That would leave Telderex in the source, and every later reader would have to work out which name is the real one. The renamed calls keep the same method names and the same arguments. GetPatientByID, GetPractitionerByID, GetPrescriberOfPatient, GetInterrogatoryHeaderByID and GetInterrogatory all stay as they are. So this is a mechanical swap of the class name and the namespace import, with no change in behaviour.

I'm deliberately leaving the field logic alone. The "INTER_12" style parameters still use only the text between the first and second underscore as the questionnaire id. The field is still emptied when either the header or this appointment's answer is null. I'm not touching edge cases such as a parameter with no underscore. The new log manager also keeps the message-box helper under the name TorravexMessageBox. Why that name survives is unclear to me, but nothing in this file calls it, so it can wait.

Other files need the same treatment. That includes the appointment screen, the wait message, the menu error handler and the acte editors, plus the project references to the log manager assembly. I still need to search the solution for any remaining Telderex usages, and I need to check where PodosatDataProvider is declared, probably in the shared data layer. A test should confirm that the solution builds with no Telderex references left. It should also print a template containing DateOfTheDay and INTER_ fields and check that the values match what was printed before, with missing answers still left blank.